In BACnet server projects such as the PROFINET one, selecting BACnet instance cells on the signals tab and pressing Enum does nothing. Users expect it to number the selected objects from a start value by an increment, update the grid and mark the project as needing a save.

Several project handlers build the signals control in GetSpecificSignalsHandlers. They hide b_autoEnumBacInstance and wire the auto-BACnet-name checkbox, but they never subscribe to control.AutoEnumRegister. The Enum button raises that event and nobody answers it. One other project type already wires AutoEnumRegister but has no use for it, because its BACnet instances are fixed. There I hide b_enum rather than offer a button that cannot do anything. For the three handlers that lack it, I add an AutoEnumRegister handler. It takes the start and increment from the AutoEnumStruct sender and the selected cells from e.Args[0], then hands them to mInternal.AutoEnumRegisters. It stops early if that call fails. Otherwise it stores the user address of every touched row (row number from cell 0, minus one) and calls UpdateNeedSave.

Other handlers that share this gap still need a look. The test opens the "BACnet Server - PROFINET" template and enumerates the COL_BACID column. It checks that the server's _bacObjects instances become 10 and 11, and that the second grid row shows "11". That proves both the model and the grid are updated.